The Pipe step of the setup wizard loses the pipe material on a fresh hand-held. When no material has been stored yet, the material box shows a blank after loading, so pressing Next saves an empty material and the report's pipe data starts with a blank line. The material, WT and size-unit boxes also accept free typing, so values outside their lists can be saved. Typing into the step's fields does nothing beyond entering text, so a size typed after a barcode scan leaves the scanned pipe in place. The step should keep the material it shows, accept only listed choices, and react to typing as intended.

When the Pipe step loads, it first sets comboBoxMaterial.SelectedIndex from appRegistry.MaterialInx and then sets SelectedItem to appRegistry.PipeMaterial. On a fresh hand-held PipeMaterial is an empty string, which is not one of the list's items. Assigning an item the list does not contain wipes out the selection the index just made, so the box ends up empty. Next then stores that empty value as PipeMaterial and writes it into strPipeDataForReport. The index from MaterialInx is a sensible fallback, and the stored name should override it only when that name is really in the list.

So I will make the SelectedItem assignment conditional on comboBoxMaterial.Items.Contains(PipeMaterial). I considered clearing or fixing PipeMaterial in the registry when it is empty, but that only covers the blank case. A name that was stored earlier and is no longer in the material list would still wipe the selection. The membership check handles both cases at the point where the damage happens. The same two lines appear in the fitting step and the fuse-to step, which uses FuseToPipeMaterial, so I will guard them the same way there.

The combo boxes are still in the editable drop-down style, so a user can type any material or unit. Anything outside the list bypasses the lists the rest of the wizard relies on. Unlisted materials already have their own field, textBoxUnlistedMaterial. I will set comboBoxMaterial, comboBoxWTUnit and comboBoxSizeUnit to DropDownList in this step. In the other two steps I will do the same for their material, unit, fitting-type, base-type and fuse-to-selection boxes.

The second problem is event wiring. In this step, InitializeComponent hooks no KeyPress handler to textBoxSize, textBoxWT, textBoxBead, textBoxSoak, textBoxFuse, textBoxCool, textBoxMinSpecHeaterTemp, textBoxMaxSpecMinSpecHeaterTemp or textBoxUnlistedMaterial. It also hooks no Click handler to linkLabelMaterial and no EnabledChanged handler to inputPanelPipeButt. As a result, whatever those handlers are meant to do never runs. That includes dropping a scanned pipe when the size is then typed by hand. I will hook each one up, and the fitting step's textBoxUnlistedMaterial needs the same KeyPress hookup. I still need to check that every handler method exists with the right signature and does what its name suggests. Any that are missing I will write. The input-panel hookup has to come before the panel's own setup so it is in place when the soft keyboard toggles.

There are edge cases. MaterialInx may point past the end of a shorter list. The code above already sets index 0 in some branch, but that guard needs a look to be sure it covers this case. With DropDownList, any code that sets a combo's Text directly to a value that is not listed will no longer select anything. I should search for such assignments. The stored name is compared by Contains, so a difference in case or spacing will fall back to the index. That is acceptable.

Tests should pin down the reported behaviour. With PipeMaterial set to "" and MaterialInx set to 0, loading FormPipeButt and clicking menuItemNext should leave PipeMaterial equal to the first listed material, "EXEL". The report data should also start with that name followed by CRLF. A second test should store "PE4710", check the scan-barcode box and feed a barcode ending in Enter into the barcode text box. It should then type a size and assert that the scanned pipe is dropped. That test exercises the size box's KeyPress handler through the real form.